When saving a project fails, the config editor's save command throws out of the async handler. The user gets no readable message, and the app may crash or silently lose the save. The user should instead see a clear German error dialog, the project should stay marked unsaved, and the success message should not appear.

Right now the save method sets _project.Name, Description and ConfigJson, then awaits _db.SaveProjectAsync with no guard. If that call throws, the exception leaves what is probably an async void command handler, so nothing catches it. On the success path, IsDirty is cleared and the "Projekt gespeichert!" box is shown. A failure should do neither. I'll wrap only the SaveProjectAsync call in a try/catch. The catch shows an error MessageBox with ex.Message, styled like the existing dialogs, and returns early, so IsDirty stays true and the success dialog is skipped. I'm not catching around the whole method, because the property assignments and the serialization aren't the database failure I'm addressing here.

The same unguarded pattern exists in the other config view models, the project list load and delete, and the database initialization, so those get matching dialogs. A test should fake SaveProjectAsync to throw and check that IsDirty remains true.